The parameter of UnLoadPayloadItem is called `ite`, which looks like a typo and makes the unload code harder to read. It should have a clear, full name. The method must behave exactly as before. A similarly vague local name, `durationX`, in the AI position polling timing code should get a descriptive name in the same cleanup.

UnLoadPayloadItem takes a PayloadStation and an InventoryItem named `ite`. It removes that item from the station and updates the weight. Then it builds a GeoLocation goal at the requested direction and distance from the user position. It copies the item's simObjectTitle, pitch and bank onto the goal and gives it the aircraft's heading. The truncated name reads like a mistake. Renaming it to `item` is a readability fix only.

Because C# callers pass this argument by position, the rename is probably harmless to them. Still, I should search the project for any call that uses the named argument `ite:`, since that would stop compiling. Every use inside the body has to be renamed too: the RemoveItem call and the three goal assignments. While I'm at it, I'll rename `durationX` in the AI update timing to `aiElapsedTicks`, because it holds the ticks since lastAiUpdate. No behaviour changes, so the test is simply that the project builds and unloading places the object as before.